The document-sync processor uses local variable names that no longer match what they hold, and this makes the code hard to follow. In the export path, the bytes about to be uploaded are called `oldBytes`, which suggests stale data. In the import-back path, `pathValue` actually holds the value of the identifier column, not the path column. A throwaway alias of the provider also adds noise. I want the names to describe their contents so readers stop misreading the flow. Behaviour must stay exactly as it is, because this is a readability cleanup only.

Right now the export branch reads the entity's byte-stream column into `oldBytes`. It then checks whether that is null or empty to clear the size and checksum columns, and otherwise passes it to `documentSyncProvider.AddDocument`. Nothing about those bytes is "old". They are the current document content being pushed, so `documentBytes` says what they are. Further down, one method copies `documentSyncProvider` into a local `client` just to call `GetDocumentStreamFromIdentifier` once. The alias carries no meaning, so I call the field directly.

The more misleading name is in the method that gathers file data going to the server. It first checks `clientEntity.HasValue(pathColumnName)`, then reads `clientEntity[identifierColumnName]` into a variable called `pathValue`. A reader would easily assume the path column is being passed to `DocumentExistsForIdentifier` and `GetDocumentStreamFromIdentifier`, when it is really the identifier. I rename it to `identifierValue`, which matches the other method that already uses that name for the same kind of lookup. I deliberately leave the `pathColumnName` guard as it is. Whether that guard should test the identifier column instead is a separate question that still needs a look, and changing it would alter behaviour.

Every edit is a local rename or the inlining of a pure alias, so control flow, null handling and provider calls stay the same. The only risk is missing one use of a renamed variable, and the compiler would catch that. Other files are getting similar naming cleanups in the same pass. Existing tests around document export and import should pass unchanged. If coverage is thin, a useful check is that an entity with null or empty bytes gets null size and checksum, and that a non-empty payload reaches `AddDocument` intact.